Converting UBS OFX statements to MT940 breaks when a transaction has no user date (DTUSER). The converter uses DTUSER to decide where a date block starts and ends, to date the opening balance line 60, and to fill the value date in line 61. With DTUSER missing, building the file fails instead of producing a statement. Such transactions should fall back to their posting date (DTPOSTED) everywhere a value date is needed. Also, in each block the line 60 currently follows line 28 on the same line, so it needs its own line.

Right now the block logic keys everything on bankTran.DTUSER. The outer loop compares currentBchDate with DTUSER to decide when to close a block, then stores DTUSER as the new currentBchDate. The content builder compares against DTUSER again to decide whether to open a block with lines 20, 25, 28 and 60. It takes DTUSER.Substring(2) for the line 60 date and DTUSER.Substring(4, 4) for the month and day in line 61. Only the order number for line 28 already guards against an empty DTUSER by falling back to DTPOSTED. When DTUSER is empty, Substring(2) throws. When it is null, the call fails before that. Either way the conversion stops at the first such transaction.

I want a single rule for the value date: DTUSER when present, otherwise DTPOSTED. That is the same rule GetAuftragsNummer already gets inline. I'll put it in a small private static helper in this class and use it at every place that reads DTUSER as a date: the close check, the stored currentBchDate, the open check, the line 60 date and the line 61 value date. I could repeat the ternary inline at each site, but there are five sites. If they drift apart, a block could open on one date and close on another, so one helper is safer. I'm leaving the line 28 call alone because its behaviour is already correct.

A sibling converter has the same DTUSER.Substring(4, 4) in its line 61 call and needs the same fallback there. That class has only the one site, so an inline ternary is enough. Inside this class, keeping the open and close comparisons consistent matters most. If a batch mixes transactions with and without DTUSER, grouping now follows the effective value date. The loop still does not sort, so those transactions still have to arrive grouped by that date. The closing block for a date probably formats currentBchDate for line 62, and that value now holds the fallback date. I should check the closing code to confirm it reads currentBchDate. If both DTUSER and DTPOSTED are empty, the substrings still fail. I'm not adding handling for that here.

Separately, after Get28Line is appended, the builder goes straight to computing and appending line 60 with no newline in between. Most likely Get28Line returns its text without a line ending, so lines 28 and 60 run together. I'll add a line break right after line 28. Lines 60 and 61 already get AppendLine after them, so this brings line 28 into line with them.

Tests should cover several cases. First, a transaction with empty DTUSER and a valid DTPOSTED: conversion should succeed, the line 60 date should equal DTPOSTED in yyMMdd, and the line 61 value date should be DTPOSTED's MMdd. Second, a transaction that has DTUSER should still use it, with output otherwise unchanged. Third, two consecutive transactions where one has no DTUSER and the other has a DTUSER equal to the first one's DTPOSTED should land in one block. Fourth, lines 28 and 60 should appear on separate lines. The sibling converter needs the same line 61 test.